In the deal screen, a car priced in gold can't be bought if the player's money is lower than its price, even when they have enough gems. The wrong "not enough money" path also shows. Each price type should be checked only against its own currency.

In onBuyClicked the affordability check always compares dealCar.DiscountedPrice against Profile.Money. When dealCar.Gold is above zero it also compares against Gems. So a gold-priced deal fails whenever the player's money is below the price, whatever their gems. The inner branch then also sees money as short and takes the money-shortage route instead of the gems one. I'll guard both money comparisons with dealCar.Gold <= 0. Then the money check applies only to money-priced deals and the gems check only to gold-priced ones. This is narrower than restructuring the whole branch, and it keeps the existing flow inside it. A Gold of zero or below counts as money-priced, which matches the existing test of Gold > 0.

Separately, when cars is null the method logs an error but carries on and probably dereferences it. I'll return null there. Callers of that method still need a look to be sure they handle null.

Tests should cover three cases. A gold deal with enough gems and little money should go through. A gold deal without enough gems should take the gems path. A money deal without enough money should still take the money path.